The filename-argument check in the internal args code cannot be built: when the filename step fails, it reports the failure by passing two object-typed nulls to MMCException.Throw. The build should succeed and the failure should still be reported with the original message.

The catch block turns any exception from the filename step into an MMCException through MMCException.Throw. It passes ex.Message, command 4294, IPAddress.None, "Not Defined" and LibraryErrors.MMC_USER_ARGUMENT_ERR_FILENAME_PROP_ERRSIZE. The last two arguments are written as (object)null. Those parameters are typed byte[] data and Exception innerException, and C# has no implicit conversion from object to either type, so the call does not compile. Plain null literals convert to both types.

I am also giving Throw's errid, status and data defaults in the other file. With those defaults the trailing arguments could be dropped here, but I keep the explicit form so this call reads like its neighbours. I pass null for the inner exception, not ex, so behaviour stays exactly as it was. A test should force the filename step to throw. It should check that an MMCException carries ex.Message. It should also check that the handle reports 4294 as the last command and MMC_USER_ARGUMENT_ERR_FILENAME_PROP_ERRSIZE as the last library error.